While a rewarded video plays, taps still reach the UI underneath. A button behind the ad reacts as if it were pressed, which can change state in the middle of an ad. The ad's input blocker is supposed to swallow that frame's input. It can only do that if it runs after the input is read and before the UI handles it, and the simulated project has no script execution order to guarantee this. The project's order should be reproduced so that a tap during a video does nothing and the same tap works once the video ends. Separately, a mode button that passes its mode as an integer needs test coverage.

At the moment the UI test helper builds an InputManager, a realtime clock and a UI camera, and nothing else decides which script updates first. Update order therefore falls back to creation order. In the rewarded-video scenario I create the Fyber blocker after the UI, so the button's UIElement reads the tap before the blocker can mark the input as processed. That is the bug this test should expose. The real project gets this right through its Script Execution Order: InputManager first, then the components that consume input while paused or during an ad (PauseGameControl, FyberInputBlocker, UpsightInputBlocker), then UIElement. So I am copying those values, -300, -200 and -100, into Engine.ExecutionOrder. The program entry point gets them, and Upsight also needs a prefab carrying its blocker there. The UI() test helper needs them too, because tests never go through the program setup.

I could simply create the blocker before the button in the test. That would hide the dependency instead of modelling it, and the game itself does not rely on creation order. Setting the order explicitly in UI() keeps the tests honest. Every test that calls UI() now uses these priorities, so the existing menu tests have to keep passing under the new order.

The new test reuses SettingsTests.Ads() to set up the popups and FyberManager, adds a FyberInputBlocker to that object, starts a video, runs 0.2 seconds and taps. The counter has to stay at 0. It then runs another 1.0 second so the video has finished, and taps again, and the counter has to reach 1. That second tap shows the blocker lets go once the ad ends, so it is not swallowing input forever. I am also adding a test for a mode button: its invoker calls GameModeSelector.SetMode with an Int argument set to GameModes.Survival, and after a tap GameModeManager.GetGameMode() has to return Survival with no errors logged. The GameModeManager needs an empty modeSettings array for this, so it probably should not need any real mode data.